When I switch to a printer that has no device image file, the device button keeps showing the previous printer's picture. It should fall back to the ordinary button instead, so the UI never shows a picture of a different device.

The code builds the device ID by stripping dashes from SelectedDevice and looks for a matching PNG under DEFAULT_PATH_DEVICE_PROFILE. If the file exists, it loads it into DeviceImage. If it doesn't, nothing happens. DeviceImage keeps whatever it held before, and the comment even says so. RenderNode draws the ordinary button only while DeviceImage is null. So after one device with an image has been selected, every later device without an image inherits that stale picture. The fix is to clear DeviceImage explicitly whenever no file is found, so the null check in RenderNode works again. I'll update the comment to describe this.

The earlier Image is probably never disposed when it is replaced. That is worth a look, but it is not needed for this fix. A test should select a device that has an image, then one that doesn't, and check that DeviceImage ends up null and the ordinary button is drawn.